The Studio main window has no way to search a whole project. To find where an element, a piece of text or a script snippet is used, a user has to open screens and script files one by one and look through them by hand. A project-wide search is wanted. It should be reachable from the main menu, under a new Edit menu between File and Window, and by the keyboard shortcut Ctrl+Shift+F. It should open the Find in Project dialog so users can locate and jump to hits across the project.

Today the main form's designer code builds a menu strip with only two top-level items, File and Window. File holds save, a separator and Exit, which is wired to exitToolStripMenuItem_Click. Window is set as the strip's MdiWindowListItem, so it lists the open child windows. Nothing in the menu reaches any kind of search. A Find in Project dialog now exists elsewhere, with a static Run entry point, find options, hits and the enums it uses. What is missing is a way for the user to open it from the main window.

I'm putting the command in a new Edit menu rather than under File or Window. Search is an editing action, and Edit is where users expect Find. Edit sits between File and Window in the strip's AddRange so the usual File, Edit, Window order holds and Window stays last. For the shortcut I'm using Ctrl+Shift+F rather than plain Ctrl+F. Ctrl+Shift+F is the common binding for a project-wide find, and it leaves Ctrl+F free for a find-in-document command that a child editor might later want. I still need to check that no existing item or child form already uses Ctrl+Shift+F. The caption ends in an ellipsis because it opens a dialog. The mnemonics are &Edit and &Find, and I should check that no other top-level item already uses E as its access key.

The changes follow the designer's existing pattern. I declare both items as internal fields next to the others. I construct them in the same block as the other items. I give them Name and Text, add Find as the only drop-down entry under Edit, and attach a Click handler defined in the code-behind. That handler calls FormFindInProject.Run() and does nothing else, so the menu code stays thin and all the search logic lives in the dialog. The new items get no explicit Size, which I should confirm still lays out correctly next to the others. The Suspend/ResumeLayout calls around the menu setup stay as they are.

A test should confirm three things: Edit is the second top-level item, Window is still the MDI window list, and the Find item's ShortcutKeys equal Control|Shift|F. It should also confirm that clicking the item, or pressing the shortcut with an MDI child focused, opens the dialog.